The personnel card's entry/exit hours tab has no automated UI test. A user can type a date, an entry time and an exit time, add them, see the row in the list, and remove the focused row with Sil. None of that is checked today, so a regression could silently drop hand-entered attendance hours or leave deleted ones behind. I want a UI test that covers adding and deleting one manual entry on that tab.

The existing tests in PERSONEL_Testleri drive the form through Arayuz.Calistir. They open it from the main menu with Menuden_Ac on "MenuItem32", find or create a record with B_BUL and B_KAYIT, and close it. Nothing yet touches TabPage5, where TbGirTar, TbSaat1 and TbSaat2 feed SimpleButton2 to add a row into DGV2, and SimpleButton3 deletes the focused row. I want one test that goes through that round trip on a fresh personnel record, so that other data can't interfere.

First I make a unique code with Oturum.Kod("P"), look it up, give it a name, save it, and look it up again so K_ID is filled. Then I switch to TabPage5, enter 02.03.2026, 08:30 and 17:15, and click the add button. I read back from DGV2's DataTable and not from the database, because the grid is what the user sees. Single() pins that there is exactly one row. The assertions check that a_tarih is the entered date, that the time part of a_ciksaat is 17:15, and that a_ellegiris is "1", meaning a hand entry. I compare TimeOfDay so the date part a_ciksaat is stored with doesn't matter.

To delete, I set GridView1.FocusedRowHandle to 0 and click SimpleButton3. Then I query personelgiriscikis directly with KUL.tfrm as the prefix and a_userid equal to K_ID. Checking the table shows the row is really gone, not just hidden in the grid. If Sil asks for confirmation, the test will probably need that dialog handled; that still needs a look.